The mountain pass scene hard-codes 3 as the living-member count at which Bigfoot always appears. Other scenes use the same literal for "full party". The maximum party size should be defined once, so changing it keeps these rules consistent instead of letting them silently drift apart.

Right now the scene counts living members with PartyMembers.Count(a => !a.Dead). If that count is not 3 and Game.Random.Next(2) returns 1, it goes to MemberPickupMountainPassScene. Otherwise it goes to BigfootMountainPassScene. The 3 really means "the party is full". The same number appears as a bare literal in the survivalist-wagon unlock check and in the guide-recruiting checks. Editing one of them and missing the others would quietly break the game's rules.

I'll compare against EmigrantParty.MAX_PARTY_MEMBERS and leave the condition otherwise as it is. A local constant in each scene would just spread the duplication around. The value belongs with the party type, where the list lives. The comment still says "three", which stays true only if the constant's value is 3; I should confirm that, and probably reword the comment to "a full party". Note that this check counts only living members, while the guide checks use the raw PartyMembers.Count. I'll keep that distinction. A test should pin down that a full living party always reaches Bigfoot, and that any other count can reach either scene depending on the random roll.